The preferences round-trip test never covers the case where a user leaves the auto-connect timeout box empty. That case needs a test: the blank field should keep its previous value, and the other preferences entered on the same form should still be saved and read back correctly.

Right now PreferencesAreSavedAndReadBack drives the PreferencesForm through Ui.Drive. It types "17" into txtGeneralTimeout and "42" into txtSelfTestInterval, clicks btnOK, and then reads a fresh Preferences back. So only fields with valid values get exercised. The path where a field is cleared is never tested, and that is probably where parsing or validation on OK behaves differently. I'll add a third step to the same action chain that types an empty string into txtAutoConnectTimeout. I'll also add a short comment saying a blank auto-connect timeout keeps its old value while the rest is saved.

Folding this into the existing test is cheaper than writing a separate one, because the whole modal set-up is reused. The checks after Preferences is constructed should confirm that 17 and 42 still come back. That proves the blank field doesn't stop the rest from being saved or keep OK from closing the form. Those checks should also pin the auto-connect value to whatever it was before. It still needs a look whether the existing assertions already cover that field or need one more.